Tapping an empty field today sows a crop straight away, for its coin price, without asking. It picks the crop sown last, or failing that the first one the level unlocks. An empty flower bed is likewise sown at once with the first seed the player holds, and a young tree waiting for water starts growing at once. The player never gets to choose which crop or seed goes in. The tutorials also expect popups over these objects.

A tap should instead open a popup over the object. For a field it lists the crops the level unlocks, and for a bed the seeds the player holds. For a tree it shows the watering can. Sowing or watering happens only on the player's pick.

Right now `_TapToSow` decides everything itself. For a field in `FieldState.NONE` it calls `_GetSowItem(ShopType.CROP, s_LastSowCrop, false)`, which walks `m_ItemList.Param` and returns the remembered crop if it is still unlocked, or else the first unlocked one. It then checks and takes the coin price, calls `SetGrowStart`, remembers the crop in the static `s_LastSowCrop`, and sends a free cat with `CharacterState.Farming`. Flower beds go the same way with the first held seed and `FlowerBedGrow`. A `TreeManager` in `WAIT` gets `SetGrowStart()` directly. Nowhere is the player asked which item to use, and that is the gap.

I want the tap to open a popup and let the tap on an item do the sowing. The crop and seed cases both fit a single item popup that is given a type, the target, the list of items, and a callback that returns whether the item was actually used. The popup can then close itself only on a real use. An unaffordable crop should leave it open. The axe and pickaxe in `_TapObstacle` fit the same shape, so I'll route those through the same popup with `AX`/`PICKAXE`. I'll split out a `_UseTool` that returns false when too few are held, and that path still shows the field caution. The tree only ever offers its watering can, so it gets its own small popup, opened only when `tree.LockedPopUp` is false. I'll expose both popups as public fields on `TouchController` so the scene can wire them.

The selection helper becomes `_GetSowItems`, which returns every unlocked item of the type, filtered to held ones when asked, in the item table's order. `s_LastSowCrop` goes away, because a choice is made every time. If the list is empty I open nothing but still return true, so the tap is consumed just as before. The early return on `m_MoveUIFlag`, where reaping wins over sowing, stays as it is.

The sowing itself moves into `_SowField` and `_SowFlowerBed`, and these run later, when the player taps an item. So they must re-check their state. The field has to still be in `FieldState.NONE` and still non-null when the item is tapped. The price is clamped with `Mathf.Max(..., 0)` and checked with `HasMoney` before `AddMoney`. For the bed, `SetGrowStart` returning false means nothing was sown, and the callback reports failure. The tree popup likewise re-checks `TreeState.WAIT` before it starts growing. The callbacks capture `field` and `bed` in lambdas. The item's name comes back through `GameController.GetItemNameByName(button.name)`, so the button names have to match the item names.

Because a crop is bought as it is sown, the crop popup should show each crop's coin price where a held count would normally go. Both popups report open, close-without-use, and item taps to `TutorialController`, since the tutorials key on `PopupType` values such as `HARVEST`, `FLOWERBED`, `TREE`, `AX` and `PICKAXE`. The popup prefabs and scene wiring also need to exist, which probably means other files.

For tests, a field at level 2 should offer wheat and corn but not carrots. Tapping corn should sow corn, close the popup, and survive a save on quit. The obstacle tests now need a tap on the AX or PICKAX item after tapping the object. With no axe held, that tap shows the caution and leaves the tree standing. A retry loop for the rock should wait until the pickaxe is offered rather than until the rock breaks.